The code that groups interruption components and builds the interruption navigation tree no longer lines up with the constants class it reads attribute keys from. It still asks for the interruption GUID and interruption name attributes under names that the constants class no longer appears to offer, so this file probably fails to build. The attribute keys should resolve again, so that interruptions sharing a GUID are still linked as targets of each other and still appear in the tree with their names. Interruption navigation should behave exactly as it does now.

Right now this code reads two attributes from each `SydaRo` component. One is the interruption GUID. Components that share it are collected into the `guids` dictionary when `pot_comps` is filled, and later, for each interruption, every other component with the same GUID becomes a "~LabelTarget" child `NodeInfo` of type `TerminalStrip`. The other attribute is the interruption name, which becomes the display text of both the parent and the reference nodes. All of this goes through `GalriVia.FTConst.AttrInterruptionGuid` and `GalriVia.FTConst.AttrInterruptionName`. Those members probably no longer exist under those names. The keys now seem to be exposed as `_f3dbd_` for the GUID and `_f3dbb_` for the name. Why they carry these unclear names I cannot say, but they are what the constants class offers.

The smallest fix is to point every reference at the current members and change nothing else. I could hard-code the attribute key strings here, but that would copy values the constants class already owns, and they could drift apart later. Adding local aliases would only hide the mismatch. So I swap each use one for one. There are four in the grouping pass and in the parent node, plus two in the reference node. I keep GUID and name in the same argument positions of the `NodeInfo` constructor. Swapping `_f3dbd_` and `_f3dbb_` by mistake would still compile. It would then group interruptions by name and label them by GUID, so the pairing needs a careful check. Before settling, I should also confirm these two constants really hold the same keys the old names did.

The rest of the logic stays as it is: the empty-string check on the id, the `guids.ContainsKey` guard, skipping the node's own ID, and the `pages.ContainsKey` check before `AddPageNode`. Other places in the project that use the old constant names still need a look. A test should build a few interruption components, two sharing a GUID and one with an empty GUID. It should check that each of the pair lists only the other as a target, with the expected name text, and that the one with the empty GUID gets no targets.